The MC6847 VDG emulation has hard-coded magic numbers scattered through its rendering code: the pixel buffer size, the character row stride used when reading text-mode screen memory, and the mask that selects a semigraphics-6 glyph. These should use the named screen and glyph constants instead. That way the geometry has a single source of truth, the code reads clearly, and a dimension cannot drift out of sync with the others.

Right now the State constructor allocates rgba8_buffer as 256 * 192 literally. Both text-mode loops in the render path compute the memory address as x_char + (y_char * 32) + char_byte_offset. The semigraphics-6 drawer picks its glyph row from Font.semi_graph_6 using c & 0x1f. Meanwhile the loops are already bounded by SCREEN_HEIGHT_CHAR, and FONT_HEIGHT is used for glyph lines. So the code half-uses named geometry and half-uses bare numbers. If someone later edits one of the constants, the stride or buffer size would quietly disagree with it, and memory reads or pixel writes would go wrong.

My plan is to replace the literals with SCREEN_WIDTH_PIX * SCREEN_HEIGHT_PIX, SCREEN_WIDTH_CHAR and SEMI_GRAPH6_MASK. That keeps behaviour identical as long as the constants equal 256, 192, 32 and 0x1f. The pixel and character width constants probably already exist, but that needs checking. SEMI_GRAPH6_MASK likely has to be declared alongside the other constants, possibly in another file. I prefer named constants over deriving the stride from SCREEN_WIDTH_PIX / 8, because the character width is a distinct concept. The mask has to keep indices within the 32 entries of the semi_graph_6 table. A test should render known alphanumeric and semigraphics-6 screens and compare the buffer output before and after, to confirm it is pixel-identical.